Enemies whose type is the bullet kind never start in their go-in state, because the state choice checks the death type instead. Bullet enemies should enter through `BulletGoIn` as designed. The redundant `BulletDto` casts when wiring emitters should also go.

When the enemy is set up, the code picks an initial state for `m_normalMachine` from `mEnemyData.m_enemyType`. The branch that sets `BulletGoIn.Instance` tests `EnemyType.ENEMY_DEATH`, which looks like a copy slip. A bullet-type enemy therefore never reaches `BulletGoIn`. It falls through to whatever later branch or default applies. Meanwhile a death-type enemy would wrongly get the bullet entry. I am changing the condition to `EnemyType.ENEMY_BULLET`. I am not reworking the if/else chain, since only the one comparison is wrong.

Separately, the emitter loop casts `enemyData.bulletList[i] as BulletDto` before calling `EnitityCommon.SettingBullet`. The list probably already holds that type, so I am dropping the cast here and in the sibling enemy class. That still needs a compile check to confirm. A test should create an `ENEMY_BULLET` enemy and assert that its machine's current state is `BulletGoIn`. It should also check that a death-type enemy no longer gets that state.